In the test browser, the grid-cell helper always posts to the grid's own id. Clicking a cell in a column whose link posts somewhere else, such as the "select" column in the move-in customer search results, therefore does nothing useful. The helper should click the control that the cell's link really posts to, so that tests can select a customer from the search grid.

Right now Zoom builds the argument "row:columnId" and calls Submit with "__WXSOURCE" and UniqueIdOf(gridId). That works for plain zooms. A column with its own rule, like gcSelect in gdSearchOption, probably renders a wx.post call whose source is a different unique id that ends in the grid id. Posting to the bare grid id misses that handler. So the new customer tests that select a search result would find ebFirst and the other contact fields empty.

I would rather read the real target from the page than work out the naming myself. I'll search Html for the HTML-encoded link, wx.post(&#39;…gridId&#39;, &quot;row:col&quot;. I'll Regex.Escape both the grid id and the argument, and capture the source id. If nothing matches, I fall back to UniqueIdOf(gridId), so existing zoom callers keep working. A test should select a customer through gcSelect and check that the contact fields are filled.